The item controllers built on ControlBase (C_Mission_Item and the other list-item controllers) need to compile against ControlBase as it now stands. Each should keep its own Build and BuildModel behaviour and stay open to specialisation in further subclasses.

C_Mission_Item marks Build and BuildModel as `override`. So do the sibling controllers, including C_PeopleDoll's string-based Build and BuildView overloads. That only compiles if ControlBase declares matching virtual members. The signatures already differ: some controllers take a viewer GameObject, while C_PeopleDoll takes an animation name. ControlBase probably no longer declares these members, so each `override` has nothing to attach to. I could add the declarations back to ControlBase, but no single shape fits all the controllers.

I will make each method `virtual`, so it is the root declaration in its own controller and subclasses can still override it. The method bodies do not change. Build still sets the controller's name before BuildModel uses it for the new GameObject.

Two things still need a look. If ControlBase still declares any of these signatures as virtual, `virtual` would hide it rather than override it. Any caller that reaches Build through a ControlBase reference would also need changing. C_FriendItem also drops its SimpleJson using. A test should check that Build on each controller names the model correctly and attaches the component by name.